The fusion step that builds merge keys still reads a query's tags through an older collection on the fused query and keeps a column-position helper built on that same collection. This no longer matches the reworked query and tag APIs the engine now uses. The merge-key logic should read tags through the query's current accessor, and the stale helper should go.

Right now the merge-key code takes the TagChamp entries from requeteFusion.TagChamps and checks whether any of them already has a Champ that is EstEgal to champSource. If none does, it builds a new TagChamp, registers it with AddTag and appends it to listeTagChamp. EnumGetIndex walks the fused queries in order. It adds up NbColonne until it finds the query whose TagChamps holds the tag, then returns tag.Index plus that sum, or -1 if no query holds it. The surrounding code now reads tags with ObtenirTags(), and the record-building code groups them by Id. So I am moving the duplicate check to ObtenirTags() and deleting EnumGetIndex instead of porting it. That index lookup is probably handled elsewhere now, but I still need to check that nothing calls it.

The edge case to watch is that ObtenirTags() must return tags added through AddTag right away. If it does not, a field that appears twice in one select would become two merge keys instead of one. A test should select the same field twice and assert that there is exactly one TagChamp on the query and one matching entry in listeTagChamp.